The page that lists past team deals is hard to read and maintain. Its listing loop uses meaningless local names like set, str2, num3 and num4, so it is unclear which value is the site currency, which is the "money saved" display switch, and which is the total amount users saved. It also creates a Team business object that is never used. Sibling team pages are being tidied the same way. I want this listing code to read clearly, matching those pages, with the rendered HTML and behaviour exactly as they are today.

The method builds a WHERE clause, optionally narrowed by an id from the request. It then asks DbHelperSQL.Page for page this.pager.CurrentPageIndex of "Team", eight rows per page, sorted by Sort_order descending, with totalCount filled by ref. For each row it appends an li block to a StringBuilder: the begin date, the title, now-number buyers, and the market price, discount, team price and saving. If this.ASSystem is present, it reads the currency and the Moneysave setting first. When Moneysave parses to 1, it appends a "共为用户节省" block holding the per-item saving times Now_number.

The logic is fine. The problem is that the names say nothing. set holds the paged DataSet. str2 holds ASSystem.Currency. num3 is the Moneysave flag, reached through float.Parse and then int.Parse. num4 is the aggregate saving. A reader has to trace each one back to its assignment to follow the branch. There is also a local Maticsoft.BLL.Team instance that is constructed and never touched, because the query goes through DbHelperSQL directly. I'll rename these to ds, currency, moneySave and totalSaved, and drop the unused Team instance. ds is the name the other team pages already use for the paged result. The related pages are getting the same treatment, with sb, gid, showFailures and totalCount, so the naming lines up across the folder.

I am deliberately not restructuring anything here. The parse chain for Moneysave, the repeated float.Parse of the price columns, and the raw float output of the total saving all stay as they are. The existing comment already notes that the total skips GetMoney formatting. Any change there would alter the markup, and this task is meant to leave output identical. That belongs in its own change where the visible difference can be judged.

Edge cases don't shift, because every expression keeps its exact form. A null ASSystem still leaves currency empty and moneySave at 0, so no saving block appears. An empty DataSet still produces nothing from the loop. Apart from ds, the variable names are scoped inside the loop, so they don't collide with anything in the page. currency is assigned but may not be read anywhere in this loop. I'll check the rest of the method before deciding whether to keep it, and for now I'm keeping it to avoid touching behaviour. The removed Team instance has no side effects in its constructor worth preserving, but I should confirm that in the BLL class.

For verification, a test, or a manual comparison, should render the page before and after for a fixed dataset and assert byte-identical HTML. It needs to cover Moneysave set to 1 and to 0, a null ASSystem, an empty page, and a request with an id. The totalSaved figure should still appear in the same unformatted float form.